When Office365CalendarService saves refreshed credentials back to a timeline, it blocks on the save call synchronously. That can stall or deadlock callers and wrap failures in aggregate exceptions. The save should be awaited properly so the refresh stays fully asynchronous.

Right now FillTimelineAuthProps is a void method. It copies the access token, the ISO 8601 expiry, the serialized token cache and its format from _globCredentials onto the timeline. Then it calls _timelinesMessageClient.SaveTimeline(...).Result and copies the returned Timestamp back. The caller is already async. So blocking on Result there wastes a thread and can deadlock if a synchronization context is captured. It also turns a save failure into an AggregateException instead of the real exception.

I'll make FillTimelineAuthProps return a Task and await SaveTimeline with ConfigureAwait(false), matching the caller. At the call site I'll await it the same way. Wrapping the blocking call in Task.Run would only hide the problem. The null-forgiving use of SerializedTokenCache stays as it is here. A test should check that a failed SaveTimeline surfaces its own exception type, and that Timestamp is updated from the saved result.